The dot density theme no longer compiles. Its constructor and its dot-size property pass the public DotDensitySize value directly to the thematics wrapper, and read it back the same way. The wrapper's dot-size type is now its own enum, separate from the public one. The theme should build again, and callers should still get and set DotDensitySize exactly as before.

Right now the constructor hands `dotSize` straight to `ThematicsWrapper.mDotDensityTheme`. The dot-size property returns `_mTheme.GetDotSize()` and calls `SetDotSize(value)` as though both sides shared one type. The wrapper has its own nested `mDotDensityTheme.eDotSize`, and C# does not convert between distinct enums implicitly, so the assignments fail. The ranged, individual value and graduated themes have the same mismatch and are fixed with the same pattern. I keep the public `DotDensitySize` and cast explicitly at the boundary in the constructor, getter and setter. I prefer this to a switch-based mapping because it keeps the fix small and consistent with the other themes.

That choice assumes the underlying integer values of the two enums line up. I still need to check that every `DotDensitySize` member has a matching `eDotSize` value. A test should construct a theme with each size, round-trip it through the property, and confirm the setter still raises ThemeChanged.